The event add and remove methods for the error event in the bp_Runtime sink code use meaningless local names like num and num2. That makes the lock-protected bookkeeping hard to follow: in add_ErrorEvent, it is not obvious that the value is the Advise cookie, and in remove_ErrorEvent, it is easy to mix up the pre-removal list count with the loop position. That matters because the count decides when the connection point is released. Rename the locals to say what they hold. Behaviour must stay exactly the same.

In add_ErrorEvent, a local called num receives the out value of m_ConnectionPoint.Advise and is then copied into helper.m_dwCookie before the helper goes into m_aEventSinkHelpers. It is plainly the connection cookie, so I will call it cookie. In remove_ErrorEvent, num holds m_aEventSinkHelpers.Count taken before any removal, and num2 walks the list from 0. The comment there already says the count is read before removal and that a value of 1 means the list is empty after the match is removed. With names like num and num2, a reader can easily take the `num <= 1` test to be about the loop position, or think the count is stale by mistake. Naming them count and index makes the existing comments line up with the code.

I am keeping this to renames only. The loop could be rewritten as a for loop, or the count re-read after RemoveAt, but either would change structure in code that pairs list changes with Advise and Unadvise under the same Monitor lock. I want the control flow left exactly as it is: the `0 < count` guard, the break after the first match, the `index >= count` exit, and the release of the connection point when `count <= 1`. All of these stay untouched, with only the identifiers changed.

These are method locals, so no other code refers to them. If there are other event pairs with the same pattern, they probably deserve the same treatment, but that is separate. There is no new behaviour to pin down. Existing tests, or a quick check, should still confirm a few things. Adding then removing one handler should release the connection point and trigger Init again on the next add. Removing one of two handlers should keep the connection point. Removing a handler that was never added should do nothing.